The receipt-entry service no longer builds. The shared model types it relies on, the receipt-entry draft and the suggestion option used in pending sessions, have been renamed under a new prefix elsewhere in the project. This file still refers to them by their old Sila names. The invoice-entry, inventory-count and smart-journal services are being brought in line the same way. I want this file updated to the current type names so the project compiles again. Receipt-entry behaviour must not change: currency suggestions, draft sessions, confirmation text and amount extraction.

The receipt-entry service is a partial class whose helpers still name two model types by their old Sila names. The currency-suggestion loop creates SilaSuggestionOption items for PendingCurrency rows. SaveDraftSession takes a SilaReceiptEntryDraft and a list of options and stores them in a SilaPendingPlanSession through SilaAiSessionStore. DeserializeDraft reads the draft back with JsonConvert. BuildConfirmationMessage and ExtractAmounts take the draft as a parameter. ConvertOptions copies options into new instances tagged with a given entity type. All of these now point at names that have moved to the Velrato prefix, so the file fails to compile.

The rename is narrow. Only the data carriers move: the draft, the suggestion option, and in the sibling services the invoice entry draft and line, the inventory-count draft, the invoice item input payload and extraction result, the entity ref and the advisor proposal. The service classes keep their Sila names, and so do SilaPendingPlanSession, SilaAiLogContext, SilaAiSessionStore and SilaProcessResult. So I change SilaReceiptEntryDraft and SilaSuggestionOption to VelratoReceiptEntryDraft and VelratoSuggestionOption wherever they appear in signatures, constructors and generic arguments, and I leave every other Sila identifier alone. I could keep the old names alive with an Imports alias at the top of the file. That would hide the rename and leave this file out of step with the invoice and inventory services, which will use the new names directly. Straight replacement is clearer.

One thing to confirm: session.Options is assigned either a list of the renamed option type or a fresh empty list. That only compiles if SilaPendingPlanSession.Options is already declared with the new element type. I need to check that declaration rather than assume it.

The riskier edge is persistence. Drafts are serialised into the pending session, which expires after 15 minutes, and DeserializeDraft reads them back by generic type argument. If the JSON settings do not embed type names, the payload depends only on property names. SessionId, SheetId, SheetName, the credit account fields, Amount, and the EntityType, EntityId and Label on options are not being renamed, so a session saved just before deployment should probably still load. I should check whether any serializer settings enable TypeNameHandling. If they do, old payloads would stop resolving. DeserializeDraft would then return Nothing through its Catch, and the user would just have to start again. That outcome is tolerable but worth knowing about.

Because the class is partial, other files of SilaReceiptEntryService probably declare drafts or options with the old names too. They need the same treatment, and so does any caller that builds a receipt draft or reads options back from a session. A project-wide search for the two old names will find what is left. The compiler will catch anything I miss.

For tests, the build itself is the first check. Beyond that, I want a round-trip test: a receipt draft saved through SaveDraftSession should come back from DeserializeDraft with the same SessionId and amounts. A draft with an empty SessionId should get a 12-character id. Passing Nothing for options should store an empty list. ConvertOptions should return an empty list for Nothing input, skip null items, and stamp the requested entity type while copying EntityId and Label. The confirmation message for a fixed draft should match its current text exactly, which pins down that nothing user-visible moved.